Label job statuses and item error codes are typed out as bare strings across the job store, the raw printer path, preflight checks, spool watching and the exception types. Nothing ties them together, so one typo in a comparison or assignment would silently break the rules that decide what gets resumed, cancelled or marked unknown after a crash, and nothing would catch it. I want each status and code defined once, with every place that sets or checks them pointing at that definition. The text stored on disk and shown to clients must not change at all.

Right now the job store compares and assigns item state with literals such as "queued", "sent", "failed", "unknown", "cancelled" and "done". It sets codes like "AGENT_RESTART", "HELD_AFTER_RESTART", "CANCELLED", "NOT_SENT", "STORAGE", "PAGE_INVALID", "PRINTER_UNAVAILABLE" and "CONNECTION_LOST" the same way. These strings carry weight. The restart recovery turns anything still "sent" into "unknown" with resumable false, and that is what prevents a reprint after a crash. Resume only targets items that are "failed" and resumable. The page-dropping check looks for the same pair. If one literal were misspelled, these checks would simply stop matching and no error would surface.

LabelStatus already exists and exposes Active, so the statuses belong on it as named members next to that helper. The codes get their own holder, LabelItemCode, because they cross file boundaries. PrinterPreflight, SpoolWatch, LabelRawPrinter, LabelRenderer's size check and NotPrintedException all produce codes that end up on items through the store's Set calls. LabelJobItem's default Status of "queued" should point at the same definition.

The members have to be const strings, not static readonly fields. NotPrintedException has an optional parameter whose default is PRINTER_UNAVAILABLE, and C# only allows a compile-time constant there. An enum looks tidier, but I am not switching to one. Status and Code are string properties that are persisted as JSON state and reported to callers. An enum would change how they serialize, and anything that already reads these values would need the exact same text anyway. Keeping them as strings with constant names changes nothing on the wire or on disk.

The values must stay exactly the same, character for character. State files written before this change are reloaded on restart, and the recovery pass compares their Status against the new constants. Any drift there, even a change of case, would leave stale "sent" items unconverted. CANCELLED and CANCELLED_IN_FLIGHT are different codes and must stay different. The first means the item was never printed. The second comes from SpoolWatch as an unknown outcome. The fallback expressions, such as (ex as NotPrintedException)?.Code ?? PRINTER_UNAVAILABLE and (e as LabelUnknownException)?.Code ?? CONNECTION_LOST, keep the same fallback values, only named. LabelStatus.Active probably still has its own literals inside, so it needs a look and should be pointed at the new members too.

The change itself is mechanical. It covers every comparison, every Where/Any predicate, every assignment inside the restart loop, Cancel, Resume and its rollback, BeginSend and its storage rollback, the "settle the rest" path, and the driver and raw send paths in the worker. I'll search the whole project for leftover quoted status and code words afterwards, including tests and anything that maps codes to user messages. The Vietnamese error texts stay as they are. Only identifiers move.

A test should pin each constant to its literal value, so that an accidental rename fails loudly. A second test should load a persisted job containing the old literal strings, with an item in "sent" and another in "queued", run recovery, and check the results. The "sent" item must come back unknown with AGENT_RESTART and not resumable. The "queued" one must either stay queued or be held as failed with HELD_AFTER_RESTART, depending on the resume window. Existing tests for Cancel, Resume and preflight codes should pass unchanged.